The server's start-up tests barely touch several admin subcommands. For authmodetranslator they only check that running it with no arguments prints a usage text mentioning listusers. Nothing checks that jetconvert shrink rejects bad input, and nothing checks webadmin at all. A regression in listing or renaming storage users, in shrink's checks on its folders, or in the address webadmin opens would go unnoticed. These subcommands should be covered by their observable behaviour: exit codes, messages, and their effect on storage or the browser. The tests must leave the running test server as they found it.

Right now the authmodetranslator test runs the subcommand with no arguments. It asserts an exit code of 1 and that the output contains "listusers". That proves the usage text exists and nothing more. The jetconvert test checks only that the bare command prints the upload usage line. webadmin has no test. I want each of these to do real work in the test, while keeping the usage check where it still means something.

For authmodetranslator, the meaningful path is listusers, then updateusers with a translations file, then listusers again. The subcommand finds its storage through jet.conf. So I add a basepath line to the jet.conf in Bin, inside KeepFiles so the file is restored afterwards. I don't want it to rewrite the users of the storage the started server is using. Instead I copy the server's jet folder into a separate "translated" folder and point basepath there. I first create a repository with a random name so the storage probably holds the current user; Environment.UserName is the name I expect listusers to show. The translations file uses the old||new form with a leading comment line. After the update I expect the "Updated 'x' -> 'jdoe'." line, and a second listusers that shows jdoe.

The subcommand sets up the data layer from jet.conf, which is process-wide state. Restoring jet.conf is not enough, so in a finally I call Datalayer.SetDatalayerParameters with the original jet path and SilentActiveAlertChannel.Instance. The usage assertion stays at the end of the same test. I tighten it to the "updateusers <file_path>" line because that is the usage the new path relies on. Copying the folder needs a small helper. It creates every subdirectory, then the destination, then copies every file, mapping paths by replacing the source prefix.

For jetconvert shrink, I can pin down its two refusals without building a real blobs store. A source that doesn't exist should give exit 1 and the "is not a valid jet 'blobs' directory to shrink" message. Then I create the source, and a destination holding one leftover file. That should also give exit 1, with "is not empty". Both run under the server's temporary directory, so nothing leaks.

webadmin opens a browser through xdg-open. I put a shell script named xdg-open first on PATH. It writes its first argument to a file, and I make it executable with File.SetUnixFileMode, so this test is Unix-only. The launch may not finish before Run returns, so I poll for the file, up to 50 times at 100 ms. I compare its contents with "http://127.0.0.1:" plus ServerConf.Get().GetWebAdminToolPort(). The subcommand reloads the server configuration, which replaces the ServerConf singleton. There is no public reset, so I read the private static mInstance field by reflection before the run and put it back in finally, along with the original PATH.

What the tests pin down is the exit code, the key message text, and the effect on a copy of the storage or on the URL handed to the browser. Each also has to restore what it touched: jet.conf, the data layer path, PATH and the configuration singleton. Otherwise later tests on the same started server would see a changed environment.